Contact imports currently drop email addresses. An "EMAIL" column in an import file is not recognised. The contact edit form also writes the email box into the wrong field, and several of its labels and watermarks are swapped. Emails should import and save correctly, so contacts keep their addresses.

The column-heading dictionary in the file importer maps names like "PINNUMBER", "OTHERNUMBER" and "DEFAULTNUMBER" to ContactFileFieldType values. It has no entry for an email column, and the enum has no matching member, so any email data in the file is ignored. I'll add an Email member after Nickname, map "EMAIL" to it, and handle it in AssignParameter by setting PrimaryEmailAddress. Setting that property alone probably doesn't put the address into the contact's email collection. So once the Aggregate finishes, I call AddEmailAddress with PrimaryEmailAddress, before the DefaultNumber early return, so every path gets it.

The other importer gets the same call after FixupPhoneNumberAssignments. The edit form currently assigns emailBox.Text to MainName. It should call AddEmailAddress with that text instead. Its swapped labels and watermarks need fixing as well. Open questions for tests: what AddEmailAddress does with a null or empty address, whether a row can add duplicates, and that an EMAIL column ends up in the email list.